The effect coroutines in the gift entity base have a parameter named `dynamicTarns`. This looks like a misspelling, and the name does not say what the argument is: the transform that dynamic effect targets resolve against. The same misspelling appears in the buff entity and item prop bases. The parameter should have a clear, correctly spelled name that matches across all three, so readers understand the coroutines and the copies stay consistent. Behaviour must not change.

`TargetEffectCoroutine` and `ProjectCoroutine` both take a `Transform dynamicTarns` and only pass it through to `GetTargetTrans`, together with an `EffectTarget`. That is how the effect's spawn point and projectile destination get resolved when the target is dynamic. "Tarns" reads as a typo for "Trans", and even spelled right it would only repeat the type. What the argument means is the dynamic target, so I'm renaming it `dynamicTarget`. This is purely a rename. Spawning through `PoolManager.Spawn`, the `DOMove` with `Ease.InCubic`, and the `WaitForSeconds` waits all stay as they are.

The buff entity base and the item prop base carry near-identical coroutines with the same parameter name. I'm renaming those in the same pass so the three copies read alike. I'm not merging them into a shared helper here. They differ in small ways: the buff version of `ProjectCoroutine` takes an `Action callback`, and the item prop version adds spawned clones to `EffectInstances`. Unifying them would be a behavioural refactor, not a naming fix.

Callers pass this argument by position, so they probably need no edits. Anything that uses C# named arguments with `dynamicTarns:` would stop compiling, though, so I'll search the project for that spelling and also check `GetTargetTrans`'s own parameter name. No new test is needed, since the change has no runtime effect. A successful build, plus existing effect playback behaving the same, is the check.